Calling IsFeatureEnable, or reading SubscriptionAppSettings anywhere, before a subscription plan has been loaded fails with a null reference instead of answering. Until a plan arrives, the settings should simply be empty and every feature should report as off.

Today SubscriptionAppSettings is declared in CommonComponents without an instance, so it stays Nothing until a plan is assigned. The doc comment on IsFeatureEnable pushes that burden onto callers: the list "must be assigned before calling." Any early call, such as during startup or before the cloud proxy answers, dereferences Nothing and throws. I could put a null guard inside IsFeatureEnable. But every other reader of the public list would still need its own guard. Giving the field an empty list at declaration fixes every reader at once. It also lets the comment state the real contract: the list starts empty and every feature is off until a plan is assigned. The rule for repeated entries, where one enabled entry is enough to return True, stays as it is. The other class gets the same treatment for its uninitialised lists other than the pending polling responses snapshot, and for its dictionaries, manager objects, lock object and semaphore.

One edge case needs a look. Any code that tests SubscriptionAppSettings Is Nothing to mean "not loaded yet" will now always see a list, so those checks probably need to become a count check. Assigning a plan still replaces the list, so that path is unaffected. A test should confirm that IsFeatureEnable returns False, without an exception, before any plan is assigned. It should also confirm that duplicate entries with one enabled still return True.